The LoadContent methods name their local CelCount variables with throwaway names like `temp`, `l` and `s`. These say nothing about what the value holds and make the animation setup harder to read. The variables should have names that describe them, with no change in behaviour.

This treasure chest power-up's LoadContent declares a CelCount called `temp`. It fills in columns and rows, 4 by 5, for the chest animation under this.AnimationName. It then reuses the same struct with 4 by 6 for "TREASURE_EXPLODE". The name `temp` hides that the value is a cel grid count. Nearby classes are no better, with `l` and `s` in the knight reaction and attack actions. I'll rename it to `cnt` here, as I will in the crate, idle and jump actions. In the knight reaction and attack actions I'll use `celSize`, and elsewhere I'll swap `rapVsPos` for `playerX`.

This is a rename only. The values passed to AddAnimation, the asset paths, the frame rates (10 and 30) and the base.LoadContent call all stay the same. Every use of the variable inside the method has to change together, or the build breaks. No test is needed beyond a clean compile and the animations still playing as before.